The email task queue in WebServer.Email is used from more than one thread. Callers add tasks while the background loop takes them off, and the queue has no coordination. Concurrent access can corrupt it or lose queued emails. Adding and taking tasks must be safe when they happen at the same time.

Right now the worker loop checks TaskList.Count and then calls Send(TaskList.Dequeue()) inline. Meanwhile AddTask calls TaskList.Enqueue(m) from whatever thread wants an email sent. TaskList is probably a plain Queue, which is not thread-safe. An enqueue that overlaps a dequeue can leave its internal state inconsistent. The check-then-dequeue pair is also not atomic. I'll guard both the count check plus dequeue and the enqueue with lock (TaskList). Locking on the queue itself is fine as long as nothing else locks it for other purposes, and that still needs a look.

One thing matters here: Send must run outside the lock. Otherwise a slow SMTP call would block every AddTask caller. So I dequeue into a local task under the lock, release it, then send if the local is non-null. I could switch to ConcurrentQueue with TryDequeue, but that changes the field's type and maybe other users of it, which I'd rather not do. Any other place that touches TaskList should be checked for the same lock. A test should enqueue from many threads at once and assert every task is sent exactly once, with no exceptions from the queue.